The smart home device service has misleading names. RemoveDeviceFromBuildingStructure calls its building argument smartHomeDevices, and its filter lambda uses a meaningless variable name. Readers misjudge what the method works on, so the names should say what they hold. Behaviour must not change.

RemoveDeviceFromBuildingStructure takes an EpdBuildingPart, but the parameter is named smartHomeDevices and documented as "Structure of all buildings". The method calls GetAllSubBuildingParts on it and filters with a lambda variable called add. Both names are wrong or meaningless, and the parameter name even suggests a device collection. I rename the parameter to building, because it is the root of the building structure. I rename the lambda variable to buildingPart. The XML param tag has to follow the new name, or the documentation no longer matches the signature.

This is part of a broader naming cleanup in the same service. Elsewhere I am dropping pointless local aliases, replacing names like value2 and msg2, and replacing a bare 3 with the three-level group address style. A private method can be renamed in place, and its callers pass arguments by position, which still needs a quick check. The existing loop still clears every part below the given part that holds the id, since GetAllSubBuildingParts only returns the parts below it, although its comment says every part. Existing tests covering removal of a device that sits in several parts should still pass unchanged.